The shared geometry helper class handles raw double-array points and vectors only in part. Distances, sums, minimum of a list, degree and radian conversion, turning a vector anticlockwise in XY, approximate equality of points, a face's unit normal, polygon winding, which side of a line a point falls on, and moving vectors and points between global coordinates and a placement's local frame all have to be rewritten by each caller. They should live beside the existing array helpers, so that every caller gets the same results and the same tolerances.

The class already has array-based building blocks: Subtract, GetLength, CrossProduct, GetUnitVector and RotateXYClockwise. It also has the tolerances EpsilonLength and EpsilonRadian, and a point-on-segment test written against REXxyz. What it lacks is the next layer of small operations on double[] triples. Callers that work with flat coordinate arrays have to build these by hand, and that is where inconsistent results and tolerances come from.

I want each new helper to be as thin as possible and to reuse what exists. GetDistance is GetLength of Subtract. RotateXYAntiClockwise calls RotateXYClockwise with the angle negated, so there is only one rotation formula to keep right. CrossProductFace normalises CrossProduct(p2 − p1, p3 − p2). That ordering defines the normal's direction, so I state it in the doc comment. I also add a private Dot, because the local transform needs three dot products and I would rather not make a general dot product part of the public surface in passing.

For winding, IsClockwiseOrientation takes a flat x, y, z list, treats every three values as one vertex, and sums the shoelace terms over consecutive vertices, wrapping the last back to the first. A negative signed area means clockwise as seen from +Z, and Z is ignored. IsPointOnLineXY returns 1, −1 or 0 rather than a bool. The name reads like a yes/no test, but callers need the side, so the doc comment has to say clearly that 1 is left (anticlockwise) and −1 is right. The on-line band uses EpsilonLength against the raw cross product, and that value scales with the segment's length, so very long or very short segments behave differently. A test should pin down which side a point lands on for both.

RadiansToDegrees returns an int rounded with Math.Round, so callers get whole degrees. That is how I describe it. Math.Round uses banker's rounding at exact halves, and a test should record that. PointsAreAlmostEqual compares each coordinate against EpsilonRadian, not EpsilonLength. I want to check that against how callers use it before I rely on it for positions. MinVal reads values[0] first, so an empty array throws. The Add, Dot and transform helpers assume three components.

TransformVector2Local projects onto BasisX, BasisY and BasisZ of a TransformDbl. That is correct only if the basis is orthonormal, and I say so in the comment rather than inverting a general matrix. TransformSinglePt2Local subtracts Origin first. TransformVector2Global simply hands off to the transform's OfVector. I still need to look at TransformDbl to confirm that those members exist with these names and that OfVector ignores the origin. No other file changes, so no existing caller is touched by these helpers.

Tests should cover the following. A square listed clockwise versus anticlockwise gives the two winding answers. Points left of, right of, and on a segment give 1, −1 and 0. Rotating anticlockwise by 90° turns (1,0,0) into (0,1,0), and the clockwise helper undoes it. The normal of a counter-clockwise XY triangle is +Z. Converting a point to local coordinates and back, with a rotated, offset orthonormal frame, returns the original point. RadiansToDegrees(π) is 180.